The state enums that the states tracking component works with (game, general, on-foot, vehicle, action and weapon states) are not declared next to the component that tracks them. They should be available at top level from that component's file, so any script can use them by their plain names.

StatesTracking stores current and previous states and exposes getters such as getPreviousActionState and getPreviousWeaponState that return ActionStates and WeaponStates. The enum types themselves should live beside this tracker. I plan to declare GameStates, GeneralStates, OnFootStates, VehicleStates, ActionStates and WeaponStates at namespace scope after the class, not nested inside it. Nesting would force callers to write StatesTracking.OnFootStates everywhere. A separate file would work too, but keeping them with the tracker keeps the state model in one place. Unity only needs the MonoBehaviour's class to match the file name, so extra enums in the same file are fine.

The main risk is duplicate definitions. Wherever these enums are declared today has to lose its copy, or the project will not compile. Any qualified references also need a look. Member order matters as well, because Unity serializes enum fields as integers. Reordering values such as IDLE or UNARMED would silently change what existing scenes and prefabs hold. A check should confirm the project compiles, each enum is defined only once, and serialized state fields keep their values.